When a user switches pay weeks quickly, an earlier week's pending pays can finish loading after a later selection and get added to the grid. The grid then mixes rows from different weeks or shows the wrong week. The grid should only ever show the pending pays for the week currently selected.

Summaries_CurrentChanged is an async void handler. It sets Summary from Summaries.CurrentItem, clears the pending list, and awaits Summary.LoadPending() before copying Summary.PaysPending into paysPending. If the selection changes while that await is pending, a second handler runs and clears the list. Then the first handler resumes and adds its rows anyway. Summary has already been reassigned by then, so the stale continuation may even iterate the new week's PaysPending, or add rows on top of what the newer handler adds.

I can't cancel the earlier invocation, because async void handlers can't be awaited. I'll keep a counter field that each invocation increments, and capture the value locally. After LoadPending returns, I compare the captured value with the field and bail out if they differ, before touching paysPending or building the location list. This stays simple and needs no changes to LoadPending. The handler runs on the UI thread, so a plain int is enough. A null selection also increments the counter, so a late earlier load can't refill a grid the user just cleared. A test should select week A with a delayed load, then select week B, and assert that paysPending holds only B's rows.